The march test covers an attack from a tile's info on hills of level 4 and then on another player's city at (21,1). It never attacks a barbarian camp. Nothing checks that the camp at (21,4) in the server's wild land, once the map is dragged to it, shows its name, level and might in its info. Nothing checks that an attack on it is fought against the camp's own defenders, or that its report reaches the messages. The test should cover that case too, so regressions in barbarian camp combat and reporting get caught.

Today the test `AnAttackFromATilesInfoWinsTheTileItsReportIsInTheMessagesAndTheSurvivorsComeBackWhenRecalled` attacks the level 4 hills at (3,2) and checks the report. It then sets up another player and attacks their city at (21,1) from the tile info. That sequence is spelled out inline: click Attack, type the troops with `TroopsTyped` and `GeneralPicked`, click Attack again and wait for the main chrome. It then opens the marches, checks the "(21,1)" label, waits up to 15000 ms for "No marches are under way.", asserts the city's `unt2` count is 40, and goes home. The test ends by reopening the tile info on (21,1) and checking that Attack opens a `MarchMenu`.

The need is coverage of the third kind of target, a barbarian camp. I want the camp at (21,4), level 7, fought with the 40 troops that are left. Its 140 defenders should win, with 20 falling on each side, so 20 troops come home and the report reads "Fought:40 / 20" and "Fought:140 / 120". The camp's info should also show "Barbarian Camp(Lv 7)" and "Might: 49,000".

Rather than copy the inline attack sequence a second time, I'll pull it into a local function next to the existing `Report` helper. It takes the place label, the troops to send and the `unt2` count expected afterwards. The (21,1) attack becomes a call with 60 and 40, and the camp attack a call with 40 and 20. That keeps both attacks checked the same way: the march shows the place, the march ends, and the right survivors are home. A shared static helper would also work, but the sequence relies on locals of this test such as `g` and the `Shown` checks. A local function is the narrower change.

The test currently ends with the `MarchMenu` open on (21,1), so I have to leave it before reaching the camp. I'll let the UI settle, click "btnClose", and let it settle again. Then I'll drag the map from (320,700) to (320,400) so row 4 is drawn, and open `TileInfo` on "l_21_t_4". Without that drag the tile probably isn't laid out on screen yet, and the click would miss it. I'll pass `g.Screen()` as the assertion message on the label check, so a failure shows what was actually drawn, which helps if the drag distance is wrong.

One edge case is the order of checks. The troops left must be read only after "No marches are under way." appears, since the helper waits for the march to finish before reading `unt2`. The camp's troop count also depends on the earlier attack leaving exactly 40, so the camp step chains on the (21,1) assertion and would fail loudly if that changed. The heading comment of the test gets a short addition mentioning the other player's city and the barbarian camp, and the new block gets its own comment on the expected outcome.

What the test pins down: the camp's info label and might, the march listed under "(21,4)", 20 `unt2` left afterwards, and a report titled with the player's name and "Attacked (21,4) - Barbarian Camp Lv 7" with the fought and survivor figures for both sides. Whether the server actually places a level 7 camp with 140 defenders at (21,4) still needs a look in the server's wild land setup.